The order-mode UI tests carry their own private copy of the client harness: the code that puts a client request context on the test thread, the WinForms page that opens a function's screen from its type string, and the recursive control finder. The label-screen tests already have their own, more complete versions of all three, and the two copies have drifted apart. I want the order-mode tests to open and drive screens exactly as the label-screen tests do, so a fix to the harness reaches both suites and the order-mode test reflects how the client actually opens the screen.

Today this fixture's setup builds a Request, uses reflection to set its private contextInfo field to a record from ContextFactory().CreateContextRecord(null), and appends it to the thread through a ServicePortal over Global.Instance.Container. The same steps sit in LabelScreensTests.ServeThisThread, which is documented as running what follows the way the server runs the client's calls. The fixture also defines its own FunctionPage form and an All<T> helper that walks child controls recursively. Both are near copies of members in LabelScreensTests, but the page there is the fuller version: among other things it keeps a 200 ms watcher Timer that this copy lacks.

So the two suites open screens through different harnesses. The local FunctionPage resolves the type with Global.ConvertClassType, creates the MdiChildControl, sets FunctionalInfo and FunctionalArgs, calls Initialization, shows the form and pumps events. Whatever the fuller page does beyond that, the order-mode test skips it. Any correction made to one copy has to be remembered in the other, and the copies have already drifted.

I could move the helpers into a separate shared utility class, but LabelScreensTests already owns the maintained versions, and both fixtures are in the same test assembly. Making ServeThisThread, FunctionPage and All<T> internal there is the smallest step. Setup then calls LabelScreensTests.ServeThisThread(). SwitchOrderMode builds a LabelScreensTests.FunctionPage and finds the TreeList, the ShareLabelBillModeFrame and its CheckEdit through LabelScreensTests.All<T>. The local copies are deleted outright, not kept beside the shared ones, so there is a single place to change. The test code still sets the passport and Global.Instance["Passport"] before serving the thread, and that order stays the same.

The catch is the function record. The shared page was written for records that LabelScreensTests builds itself, and it probably reads more from the record than the local page did. The settings hashtable handed to SwitchOrderMode has only FRowID, FNumber and FFullTypeName. I expect the shared page, or the screen once it runs through it, to need a Permiss entry. An empty IgnoreCaseHashtable is the honest value for this test, because it is not about permissions. I still need to check what else the shared FunctionPage constructor reads, and confirm that its watcher timer does not get in the way of the synchronous Run("Save") followed by dispose inside the using block.

Nothing else should need to change. LabelScreensTests keeps calling these members exactly as before, because only their access changes from private to internal. I should make sure that widening them exposes no other private types through their signatures. FunctionPage implements IFunctionalContainer, and All<T> takes and returns plain WinForms types, so that should be fine.

The existing test should keep proving the same behavior. Switching order mode on through the share-setting screen's 协作模式 node and saving should leave Channels.GetFunctionalHelpers(Domain, "KISP0001_Share") equal to exactly OrderModeService.HelperKey. Switching it off should reverse that. If the shared page opens the screen differently enough to change that result, the test should fail loudly rather than pass by accident. Running both fixtures together also checks that serving the thread from the shared helper leaves no state that leaks between suites, which the TearDown should still clear.